The merchandise receiving form has no working way to park a receipt that is only half entered. Warehouse staff often have the supplier, invoice and some lines typed in but cannot finish yet. They need to save it as a pre-load, reopen it later from the list of pending pre-loads, and remove their own pre-loads they no longer want. A saved pre-load should keep its receipt number, so saving it again does not use up a new number, and the entry should print when it is saved. Closing the pre-load panel should return the cursor to the invoice field.

Today the receiving form handles the normal save path through Guardar. Judging by the pre-load flags it already carries (xPedidoProvienePrecarga, xStatuPreCarga, xPedidoPrecarga), Guardar skips taking a new receipt number and skips reserving it in CONTROL when the receipt comes from a pre-load. Bus_PreCarga and SelPreCarga already exist to fill the grid and the pre-load list. What is missing is the pre-load button, the list interactions and the delete button.

Saving a pre-load starts the same way as a receipt. When the receipt is not already a pre-load, Bus_Ult_Recp takes the next number. Then Bus_Fac_Proc and ValidarCarga run. If the supplier, invoice or control number is empty, a message points the user to the red icons. Otherwise, when Procede is true, I delete any SIPEDPRE rows for lblUlt_Recep and insert one row per grid line. Each row holds the cost total rounded to two decimals, the tax and discount amounts derived from it, and the description cut to 250 characters. Deleting first means that saving a loaded pre-load again replaces its lines. A new pre-load writes Ult_N_Rece back to CONTROL, because Guardar won't reserve the number later. I also clear the SIPEDC rows for that supplier and invoice. After that I set xStatuPreCarga to "A" so the report reads from SIPEDPRE, print, and clear the form.

All of this SQL takes values straight from text boxes and cells, and supplier names or descriptions can contain quotes. So I am not building the statements by concatenation. I am adding a small CrearComando that binds each value as a text parameter in the order of the ? marks, the same shape as the CreaComando helper used in the shop-order form. Every value goes in as adVarWChar with a size of at least 1, since a zero-length parameter is rejected. One thing still needs a check: numbers are turned into text with CStr, so the server has to accept the decimal separator the client locale produces.

For the list, a single click on DataGridView3 only records the selected number, so the delete button knows the target. A double click records the number, sets xStatuPreCarga to "A", clears DataGridView1 and calls Bus_PreCarga. Both handlers ignore row index below zero, so header clicks do nothing. Delete asks for confirmation. It removes rows only when the supplier, number and innCod_Usu all match, so one user cannot wipe another's pre-load. Then it refreshes the list with SelPreCarga. Button2 just hides Panel7 and focuses txtFactura.

There are a few edge cases. Rows with an empty first cell are skipped, which covers the grid's trailing new row. An empty txtDiaVence or a non-numeric cell throws inside the Try, and the user sees the error. But the inserts are not wrapped in a transaction, so a failure partway through can leave a partial pre-load. A later save for the same number will replace it. If the user presses delete without having clicked a row, xPedidoPrecarga may be empty and the delete matches nothing.

A test should cover these cases. A new pre-load gets the next receipt number, bumps CONTROL exactly once, and writes one SIPEDPRE row per filled line with the right rounded totals. A reloaded pre-load saved again keeps its number, leaves CONTROL alone and replaces its lines rather than duplicating them. Delete removes only the current user's rows for that supplier. Double-clicking a list entry loads it into the grid. Values containing apostrophes round-trip intact.